The GUI layout code refers to canvas sort modes and label alignments by a grab-bag of names. In this screen, the close, body, details and row canvases use `SortType.Zed` and `SortType.Bif`, and labels use `VerticalAlignment.Center` and `HorizontalAlignment.Left`/`Right`. Other screens use still other spellings for what look like the same behaviours. Nobody can tell from the names how a canvas lays out its children, and the screens do not agree with each other.

Every screen should use the one consistent, lowercase set of names already in use elsewhere: `vertical` and `horizontal` for sorting, and `center`, `left` and `right` for alignment. The layouts on screen should stay exactly as they are.

This screen builds a base list of canvases. The close canvas sits at the body's bottom-right corner and holds one button. The body canvas contains a "Left details" canvas, which holds two "Rank Canvas" rows. In each row a grey caption fills the left half and a brighter value label fills the right half: "Available points:" with `availableLabel`, and "Spent points:" with `spentLabel`. The sort modes are given as `SortType.Zed` on the close canvas and on topLeft, and as `SortType.Bif` on the body and on both rows. The labels use capitalised `VerticalAlignment.Center`, `HorizontalAlignment.Left` and `HorizontalAlignment.Right`.

Other screens already call `SortType.horizontal`, `VerticalAlignment.center` and `HorizontalAlignment.left`/`right`. So the lowercase names are the ones the GUI code settles on, and this file probably no longer compiles against them, or at best leans on unclear aliases.

Each old sort name has to map by how the canvas is actually used, not by spelling. topLeft holds rows stacked one under another. The comment on the second row says it goes in the same parent, offset 4 pixels down. That only makes sense if the parent lays children out top to bottom and the y value acts as a gap, so `Zed` means `vertical`. Each row places its caption and its value side by side, each half the slab width, so `Bif` means `horizontal`. The body canvas gets `horizontal` as well. That matches the other screen, whose "Body" canvas is already horizontal with details panels next to each other. The close canvas has a single child, so its sort mode hardly matters. I give it `vertical` to stay consistent with the `Zed` mapping rather than inventing a special case.

I could add the old names back as extra members of the enum so nothing at the call sites has to change. I don't want that. It keeps several names for one behaviour, and that is the whole source of the confusion. The other screens are being moved the same way: `positional` and `baseInt` become `vertical`, `no` and `NoSort` become `horizontal`, and capitalised `Vertical` and `Bottom` become lowercase. That confirms one canonical set is the goal. Every other call site using a retired name needs the same treatment. The compiler should point at any I miss, provided the old members really are gone from the enum. That still needs a check.

An edge case is any place where an old name did not map one-to-one onto vertical or horizontal. Another screen moves `parentAnchor`, for image and frame pieces, to a non-sorting mode rather than either direction. I have to read each usage rather than find-and-replace blindly. Here only `Zed` and `Bif` appear, and their meanings follow from the geometry above. The trailing `CHARACTER_DATA.exp = CHARACTER_DATA.exp;` self-assignment stays untouched. It is probably there to fire a setter that refreshes the labels.

A test should build this screen and check the resulting rectangles. The "Spent points" row must sit directly below the "Available points" row with a 4 px gap. Within each row, the value label must start where the caption ends and be right-aligned with its 4 px inset. The close button must still land 80 px in from the body's right and bottom edges. Beyond that, the project should build with no references to the retired enum names.